When the program starts, the saved game is not restored before the first scene appears. The menu therefore acts as a fresh install: there is no level select and "Continue" does nothing useful. Start should load the existing save first, so progress, completed levels and settings appear from the first scene onward.

Start resets the engine, wires up the handlers, registers scenes and then loads options.Scene directly. Nothing loads the persistent managers before that, so SaveGameManager either does not exist yet or holds an empty save when the menu builds itself. The managers are meant to outlive every scene, but their Start sets an empty save in the first frame. If I only called LoadData, that first frame would probably wipe out whatever I had just loaded.

So I load the GameManagers boot scene first. That scene needs registering, so the registration code has to change as well. I set SkipLoading on the singleton, run one Engine.Frame so the managers' Start runs, and then call LoadData with a callback that loads the first scene. That way the scene is built only once the save is in place. A test should write a save with completed levels and a current level, then start at MainMenu. It should check that LevelSelect exists and that Continue leads to the saved level.